In the "Create a new Specification" dialog, the name I have typed gets wiped, and the type list resets to its first entry, whenever I switch to another window and come back. The dialog should still start fresh each time it is opened. But returning to it while it is already open should keep whatever I have typed and selected, so I don't lose work by glancing at another window.

FormNewSpecificationName currently hooks the Activated event. Its handler clears cbo_specification_type, refills it for the "visual" or other subsystem, selects index 0 and empties txt_new_name. Activated fires every time the form regains focus, not just when it opens, so alt-tabbing away and back wipes the user's input. I want the reset to happen only when the form is shown. Shown fires only once per form instance, and the doc comment says the reset runs every time, not just the first time the form is shown. So I hook VisibleChanged instead and return early when Visible is false, which skips the hide transition. The comment near SelectedIndex = 0 still holds: once the form is shown, GetSpecificationClassName returns a type rather than null.

The test harness invokes OnActivated by hand before filling the dialog, because Xvfb has no window manager. That call is no longer needed for the reset and would hide this bug, so I drop it. The test should type a name, simulate reactivation through OnActivated, then press OK and check that the specification keeps that name.